In the AddressBook models, the lazy-load block names its TextReader variable "writer", which misleads anyone reading it. The base64 line-wrapping loop also carries stray parentheses around its step value. Tidy both so the code reads as what it does, without changing behaviour.

When `fields.Count` is 0, the load path opens `source.Reader` in a using block and passes it to `Load`. The local variable is a `TextReader` but is called `writer`, so anyone scanning this code could think data is being written out. Renaming it to `reader` inside that block is enough. The using scope and the `Load` call stay exactly as they are. I'm not changing the type, and the name doesn't escape the block, so nothing else needs to change.

In the base64 encoding path, the loop inserts "\n  " into the builder and steps by `(79)`. The parentheses do nothing. Dropping them leaves the same value, so the insert positions are still 0, 79, 158 as the comment says, and no test change is needed. Existing tests for loading and for base64 line wrapping should still pass unchanged.